Players without saved mecha or tower data hit an exception when the game counts max-level mechas or towers. It should report zero instead. Separately, a saved level record stored in an older, shorter form breaks when a new result is saved over it. The record should merge and grow to the full set of fields without losing any value.

GetAllMaxLevelMecha and GetAllMaxLevelTower read "MechaData" and "TowerData" through Get<string> and split the result on '|'. When the key is missing, the string is empty. Split then yields one empty entry, and parsing it fails, as the existing comment on the mecha method already says. The simplest fix is to return 0 early when PlayerPrefs has no such key. This keeps the parsing loop unchanged, and the comment can go. The tower method needs the same guard.

The level merge in SaveLevelData has two bugs with short stored records. Each record splits on '/', with level[0] holding the ID, so level[j] matches data.data[j-1]. The code reads the StarCount from level[4] without a bounds check, so a record like "1003/1/0/0" throws. I'll treat a missing star count as 0. The tail loop copies the fields that the stored record lacks, but it starts at data index level.Length. A record with level.Length−1 stored values is missing everything from index level.Length−1 onward, so the loop skips one field. It should start at level.Length − 1.

The test should inject a short "1003/1/0/0" record, save {0,1,0,2,1} over it, and expect {1,1,0,2,1}. That result shows the best values are kept for the stored fields and that both missing fields come from the new data. It also covers the star-count read.